When a user makes a selection with no area, the snip is null, but the save path still goes ahead. It hides the window, builds a filename or opens the save dialog, and then fails or writes nothing useful. An empty selection should skip saving and just close the window as OK.

Today the save routine casts `snip` to a Bitmap and then goes on to hide the window and build the output name from saveAs and filenameFormat. It never checks whether `snip` is null. In the other branch, the one that asks the user for a path, `sfd.ShowDialog()` runs no matter what, so an empty selection still pops a Save dialog for an image that doesn't exist. A zero-area selection probably yields a null snip, so both paths can reach code that expects a real bitmap.

I'll guard both places. In the automatic-name branch, when `snip` is null, I set DialogResult to OK and return false before the window hides. In the dialog branch I put the null check ahead of `ShowDialog`, so the dialog never opens and the later code closes the window as OK. Returning false tells the caller that nothing was saved, while the window still closes cleanly instead of reporting an error.

I still need to check how callers treat the false return and how the code after the dialog branch sets DialogResult. Tests should cover both branches: a null snip must produce no file and no dialog, and the window must end with DialogResult.OK. A normal snip should save exactly as it does today.